The material lookup results returned by FindMaterial carry the material code for each match. The caller already has that code because it searched by it, so the field is redundant. Similar unused values exist elsewhere, such as the shop code in the inventory shop list and the staff ID in staff data. I want these dropped so the data classes and queries only hold what is actually used, without changing lookup behaviour.

FindMaterial selects MaterialID, MaterialCode, MaterialName, MaterialTaxType, AddAmount and the default unit's UnitLargeID. It filters on m.MaterialCode=@p0 plus the extra where clause and copies every column into a ListMaterialDetail_Data. Since every row matches the code the caller passed in, the MaterialCode field always echoes the argument. I drop it from the SELECT, from the object initializer, and from the class itself. The WHERE filter on m.MaterialCode and the LEFT JOIN on materialunit stay as they are, and so does the "No Data" result when no rows match. The same cleanup applies to ShopCode in Shop_Data and InventoryDefault, and to StaffID in Staff_Data.

Deleting the public field means any reader of .MaterialCode on these objects will fail to compile. I need to search the whole project for such readers. The harder case is if these objects are serialized to a web client. Then the payload loses a key, and a front end reading it would break silently, so that still needs a look. A test should confirm that FindMaterial still returns the same ID, name, tax type, amount and unit for a known code. It should also confirm that the where clause still narrows results and that an unknown code gives "No Data".